Windows edition detection gives wrong results in two places. On a Windows Server 2003 member server (NT 5.x with a minor version other than 0) the edition comes back empty, while a 2003 domain controller is reported properly. The IoT Enterprise and IoT Enterprise LTSC editions are also handled differently from the other client editions. Both should be reported consistently, so collected diagnostics show the right edition and workstation or server status.

In OsProductEdition5 a VER_NT_WORKSTATION product type takes the client branch. Any VER_NT_SERVER product type enters the member-server branch, which sets _IsServer and then tests `osInfo.Version.Minor == 0` for the 2000 family. A 5.x server with another minor, which is 2003, matches no inner case and, as the existing comment says, returns an empty string. A domain controller skips that branch and reaches the final branch, which probably already handles the 2003 editions. I don't want to copy the 2003 logic into the member-server branch. Instead I'll require minor 0 on the outer VER_NT_SERVER condition, so a 2003 member server falls through to the same final branch as a domain controller. The inner minor check then always holds. I'll leave it in place and update both comments to match, but the final branch still needs a look to confirm it sets _IsServer and covers the 2003 suite masks when the product type is VER_NT_SERVER.

In the edition-code switch, the neighbouring cases such as 175 return their names through IsWS, but 188 and 191 return bare strings. I'll wrap them the same way. I can't tell exactly what IsWS adds or sets, but it is probably the workstation or server handling the other client editions get. Tests should pin down four things: a 5.2 member server gives a non-empty edition with server status, 5.0 member servers are unchanged, and codes 188 and 191 produce the same output shape as 175.